The offline sync processors write the LocalStatus header field using several different status enumerations, so "synchronized", "actual" and "reload needed" can be stored as different numbers depending on which processor ran. I want one shared local-object state that also covers local deletion and changes already sent to the server.

Today the shared state enum in TalbeVia.BusinessObjects.Interfaces, probably LocalObjectState, only knows Obsolete, Unchanged, Requested and NeedReload. Meanwhile the processors cast RowLocalStatus.Actual, LocalObjectStatus.Synchronized, SyncObjectStatus.DataSynced, ObjectLocalStatus.ReloadRequired and LocalObjectStatus.PersistentWithChanges to int for the same header. Nothing guarantees these agree numerically, so whatever reads LocalStatus back probably sees mixed values. I will extend the shared enum and point every writer at it, instead of keeping a separate enum per processor. The new states Deleted, NewAfterSending and UpdatedAfterSending go after NeedReload, so the integers already stored for the existing members keep their values. Synchronized and Actual become aliases of Unchanged, and the two local-deletion spellings become aliases of Deleted. That keeps the call sites readable without adding separate numbers for the same state.

The edge I need to watch is the site that wrote PersistentWithChanges. Mapping it to Synchronized changes its meaning, so I will check that it really runs right after a server save. Aliases also make ToString of those values ambiguous, so nothing should rely on enum names. The other processors need their casts and usings switched too. A test should pin that the existing members keep their integer values, that each alias equals its target, and that a sync writes (int)Unchanged into the header.